Records can be assigned and carry collaborators, but nobody can leave a note on a record or point a colleague at it. We want notes on any record, whatever its module, that can mention users. A mention stays unread for that user until they open the record. The author can edit or delete their own note. The PL5 platform test should cover this flow end to end.

The PL5 test today shows the assignment side of the record collaboration story. It assigns a client from its activity panel, checks that the follow-up inherits the owner, adds a collaborator, and then checks that the owner and collaborator leave with ownership back to Nobody. The comment service follows the same store shape as assignments: a lowercased subject type plus an id. So the test can reuse `clientRef` right after the last assignment assertion instead of setting up a new record. I resolve `IEntityCommentService` through `ApplicationServiceProvider.CreatePerCallService` like the other services in this test, and extend the PL5 header comment to say a note mentions a user.

The test needs to pin down several things. The returned DTO reports `IsMine` for the author. A note that mentions `admin.Id`, who is probably the signed-in user, shows up in `GetUnreadMentionsAsync`. After `MarkMentionsReadAsync(clientRef)` it no longer does. Note that this only checks the mention goes away, not that the note is deleted. `EditAsync` changes the body as `GetForAsync` returns it, and `.Single()` there also shows that the edit creates no second row. `DeleteAsync` leaves the record with no comments, which means its mention rows must go first. I use a `Contains` check rather than an exact count, because other mentions may already exist for that user.